When the box notice panel gets a box ID with no entry in the box table, it fails before the missing-data check runs, and the season settlement flow stalls. A missing box should show nothing, and the settlement should carry on to its next step.

Right now the panel fetches the Protobox for uID and then reads data.type straight away, to look up the Protoboxrule and set m_nShowType. Both happen before the null check. So when data is null, the null check never gets a chance, because the dereference fails first. The else branch also just returns without telling ProceduresSettlementMgr anything. That probably leaves the settlement waiting on a panel that never appears.

I'll move the rule lookup and the m_nShowType assignment inside the non-null branch, where data is known to exist. In the else branch I'll call ProceduresSettlementMgr.Instance().GoNext() before returning, so the flow moves past the missing box instead of hanging. I'm not adding a guard on dataRule itself. Whether a rule can be missing for a box type that does exist still needs a look. The settlement tests around IsDoing() should confirm the flow reaches its end.